On the RSS-2-300 WL settings page, the 4-20 mA limit rows always carry the velocity unit, even when the output gives the level or the discharge. The flow profiler tab only updates on a full refresh, not when the device reports whether the profiler is on. An exported settings file also leaves out the flow profiler parameters even when the profiler is enabled. The limits should show the unit of what each output actually carries, the tab should follow the profiler state as soon as it is known, and exports should include the profiler parameters when it is on.

The WL settings view model stores its level and totalizer units as the device reports them. The discharge unit, though, goes straight into mw.WLDischargeUnits and is never kept on the view model. The base view model is gaining a virtual Get420Unit that the limit rows of a 4-20 mA output use through GetUnit. By default it returns the velocity unit text, so the WL model has to override it. For "Level" I return GetUnitText(UnitDisplayed.LevelUnitDisplayed). For "Discharge" I need the discharge unit, so I keep it in a DischargeUnit property when "# discharge_units" arrives, and format it the way App_SettingsPage.Set420Units does, in brackets and passed through App_MainWindow.Superscript. Anything else falls through to the base. Until the discharge unit is read, the label is just empty brackets, which is acceptable.

The base class now has its own OnRefreshed, which calls Set420Rows to hide the limit rows of an output set to "None". Because of that, the WL override has to call base.OnRefreshed() before SetDependentRows(). Without it, the hide logic would not run on refresh for this model.

SetDependentRows currently runs only in the constructor and on refresh. "# dfp_en" can arrive after the rows are built, so I subscribe to its NewPropertyData and call SetDependentRows again through the dispatcher, the same way the base does for units. The null check on Application.Current guards a missing application. For the export, the base is gaining a WriteMoreParameters hook that runs after the groups. I override it to call App_SettingsPage.WriteDFPParams, which must become public, but only when "# dfp_en" reads "1". A test should pin down three things: limit units for Level, Discharge and Velocity outputs, the tab reacting to a late "# dfp_en", and the DFP section appearing only when the profiler is enabled.